Two public helpers have misspelled names. `CommonFunc.GetTargetAnlge` should be `GetTargetAngle`, and `TargetingSystem.GetEnimyPlayerTargetList` should be `GetEnemyPlayerTargetList`. Every caller has to copy the typos, and the names are hard to search for. Please fix the spelling and keep the behaviour the same.

`GetTargetAnlge` returns the sea bearing from one point to another, as Atan2 of the x and z deltas converted to degrees. `GetEnimyPlayerTargetList` builds the list of ships on the team that is not the player's. Both work correctly, so the only fault is the spelling. The callers I know of are `BattleCamera` (for the aim rotation and to fill `EmyList`) and two test files: one compares the bearing against `Camera.c_rotY` after auto-aim, and one counts five enemies.

I am renaming outright and not leaving the old names behind as obsolete forwarding wrappers. That would keep the typos searchable and would only help external callers, and these look internal. I still need to grep the whole project, including prefabs and any reflection or string-based lookups, for the old spellings. The bodies stay exactly as they are. The existing tests only need their call sites renamed, because they already cover the auto-aim bearing and the enemy count. Once they compile and pass unchanged, the rename is done.